The ChangeProfileInnerPlate plugin no longer compiles against the STC binding. Define is now a static class that holds the shared enums, not a namespace, and CornerCutType has no Round member. The plugin has to build again and still cut the grout slot with rounded corners.

Today this file imports IxmeNia.STC.Define as a namespace. Where the plate cutter for the grout slot is created, it calls SetChamfer with CornerCutType.Round, using minorDim / 2 for both radii. Define is now a static class that nests the enums, so a plain using directive cannot bring them into scope, and the name Round does not exist in the new enum. The members are NONE, CltLine, ARC, ROUND and so on. I will switch to using static IxmeNia.STC.Define, which brings the nested enum types in so that CornerCutType stays unqualified. The other option the code hints at is an alias like the one BeamCut used, but the static import keeps the call sites unchanged.

For the enum member I pick ROUND. It is the value the UI combo code now checks where it used to check CltRound. I will not pick ARC or FILLET, because the slot's intent is half the minor dimension on both sides, which makes a full round end. The sibling files in this plugin need the same import change. Their old ObjectSide names also need mapping, for example OS_CENTER becomes MIDDLE and OS_POINT0 becomes TOP. Whether the numeric values line up with what the engine expects probably still needs a look. A test should check that a grout slot cutter is created with a ROUND corner cut and radii of minorDim / 2.